The settings menu converts between the stored sensitivity and the slider position using a bare 0.5 offset typed in two places, once when opening and once when saving. If one copy is edited without the other, saved sensitivity drifts every time the menu is used. The offset should be defined once so both directions always agree.

When the menu opens, it sets sliderValue to UserData.Sensitive minus 0.5f. When the player leaves, it writes UserData.Sensitive back as sliderValue plus 0.5f. The comments give the mapping as examples: a stored 1.5 puts the slider at 1, its midpoint, and a slider at 0.5 stores 1.0. The two literals only work because they happen to match. Nothing ties them together, so changing the range on one side would quietly shift the saved value on every visit. I'll have both conversions use one named offset, SLIDERDIFF, a class-level constant of 0.5f. I still need to check that it is declared once in this class.

The value must stay exactly 0.5f so sensitivities players have already saved map to the same slider positions. Because the value is unchanged, the rest of the logic behaves as before, including prevSensitive and the report that compares changes against 0.01. A test should open the menu with a known sensitivity such as 1.5, check that the slider reads 1, then close without moving it and check that the stored value is still 1.5. It should also check that a slider value of 0.5 saves as 1.0.